The closet item grid's scroll view does not follow the selected tile. Its scrollable height also assumes four columns and square tiles, so it is wrong for other layouts. Moving the selection should keep the chosen tile in view, and the full list should stay reachable.

Right now the scroll view's content height is (Count + 3) / 4 * GridWidth. That hard-codes four columns and uses the tile width where the row height belongs, even though the local columnCount already sets the scroll width. The ScrollTo call in the Layout pass depends on this.selectedIndex, but nothing here updates that field from the list. It only copies it into an unused local, `selected`. So the target never moves when the list's selection changes. I'll take this.selectedIndex from this.list.SelectedIndex before this.list.OnGUI() runs, and drop the dead local.

I'll count rows with columnCount, rounding up, and multiply by GridHeight. The ScrollTo row math should also divide by columnCount, not by 4. I'm reading the selection before the list handles input, so the view probably trails a changed selection by one frame, which seems acceptable. For index 0 the target y goes negative, and GUI.ScrollTo probably clamps that, but I should check. A test should pin down the content height for a count that leaves a partial last row. It should also check that selecting a tile past the visible rows scrolls the view to it.